The overview and results forms are supposed to rebuild their list views from scratch on every refresh. Old rows can survive a refresh, so the lists can show stale or duplicated entries. Each refresh should show only the current rows.

Before refilling, each form clears a list view such as ListView or ListView_Ref by walking its Items in a For Each loop and calling Remove on each item. That changes the collection while it is being enumerated. Removing an element shifts the ones after it forward, so the loop probably skips every other row or fails partway. Whatever survives stays on screen next to the freshly added data. The same pattern appears in both loops here, in the Klima, Heizung, Beleuchtung, KWK, Warmwasser, Wohnungslueftung, ISFP, 4108 and Sommerlicher Waermeschutz forms, and likely elsewhere. It should be fixed everywhere in one pass.

Items.Clear() is the obvious alternative. Still, I prefer to keep the per-item Remove. I only copy the items into an array first with Cast(Of ListViewItem)().ToArray() and iterate that snapshot, so the behaviour of each loop stays exactly as intended. Groups and columns are untouched either way, which the Beleuchtung comment relies on. Each file needs LINQ available, either through a project-level import or an explicit Imports System.Linq, and that still needs a look. An empty list simply yields an empty array. A test should fill a list view, refresh twice, and check that only the rows from the last refresh remain.